Clicking the "unpaid" column header in any of the three order grids does not sort the orders by their unpaid amount. Sorting by that column should order rows by the outstanding total, the same way the other column headers sort by their own values.

Each header handler matches the sender (RColUnpaid, DColUnpaid, ColUnpaid) against a column and picks a field path string. For the unpaid column that string is "Order.unPaid". The sort is probably applied by that property path. If so, and the order model has no property with that name, the sort has nothing to compare and the rows keep their current order. The amount the column shows is probably exposed as unpayTotamt. The odd name is unclear, but I should confirm it on the Order type and in the column bindings.

The least risky fix is to point all three branches at "Order.unpayTotamt". That sorts on the same value the column displays, and it leaves the model and the other columns alone. I should scan the other field strings in these handlers for the same kind of stale name. A test should click each of the three unpaid headers and check that the rows come out ordered by the outstanding amount in both directions. It should also include a row whose unpaid amount is zero.